The pause-menu button script and the level builder that wires up its buttons both use an enum with the unclear name `statuss` for the button's action (resume, pause, main menu, next, next half, replay). The name is misspelled and says nothing about what it describes, which makes the pause code harder to read and search. It should be renamed to something descriptive. Every button must keep exactly the same behaviour.

Right now `pause` has a public field `btn` of type `statuss` that defaults to Resume. `ActionUp` switches on it: Resume sets the time scale back to 1 and hides the owned window. Pause shows the window and freezes time, but only when `is_game_over` is 0. Mainmenu, Next, Next_half and Replay restore time, wait a second and load the matching level. The level builder's `PauseButton` helper takes a `statuss` and creates each button with one of these values. The only problem is the type name. I'll declare a serializable `PauseStatus` enum in its own file, with the same members in the same order: Resume, Pause, Mainmenu, Next, Replay, Next_half.

Keeping the order matters. Unity serializes enum fields as their underlying integers, so any scene or prefab that already stores a `btn` value keeps pointing at the same action. I'm deliberately not renaming the members, even though `Next_half` and `Mainmenu` are inconsistent, so the scope stays small. Every reference has to move together: the field type, each case label in `ActionUp`, the `PauseButton` signature and its calls in `Levels`. Any other script that mentions `statuss` still needs a look, and the old declaration has to go or it will leave a dead duplicate. A check should confirm the project compiles with no remaining `statuss` references and that each built button still carries its intended action.